The test helpers have grown untidy. Several test classes each carry their own copy of the same stock lookup on the item table. The UI helper's constructor still takes an optional dialog handler, even though the handler belongs to the step that opens a form. Its message-box answer also uses a roundabout expression. The aim is a single shared stock lookup and a simpler UI helper, with every test behaving exactly as before.

In the Ui helper, the constructor takes an optional Func<Form, bool> and stores it in the dialog field. That field is what gets each other modal form once and returns true when it has handled it. It drives Open, so Open probably sets it for each form it opens, and a value given at construction is either overwritten or never used. Before I drop the parameter I need to check that no test still passes one. The summary comment goes onto the field, since the field is now where the contract lives. The answer given to a message box is set as f.AcceptButton != null && Jawab == DialogResult.OK ? DialogResult.OK : Jawab. Both branches come to Jawab: OK is picked only when Jawab already is OK. So plain Jawab behaves the same and says what it means.

The Stok(kode, kolom) helper is copied into several test classes, and one copy only reads stok. I move it into the shared database helper, keep the default column of stok, and point every call there. No test result should change. The existing assertions on stock, stock cards and messages should keep passing unchanged, and that is the check that both cleanups preserve behaviour.